On the achievements tab of the mission menu, the collect button should be disabled for achievements that are not finished. Today nothing ensures this, so a player might appear able to claim unearned rewards. Only completed achievements should be collectable, and a test should cover it.

The test AchievementRewardIsCollectedFromTheServer sets Tasks[4] to a finished state (20000, 1), opens the mission menu, clicks BtnGet on row 4, and checks that the task moves to state 2 and 3000 coins arrive. It never checks an unfinished achievement. So a wrongly enabled button would go unnoticed. The Mission_Item mapping only lists BtnGet as a UIButton and has no named field for it. I think the per-item logic needs a btnAward handle so it can set whether the button is enabled.

I'll bind btnAward to BtnGet in the mapping. I'll also clear Tasks[3] to (0, 0) in the same setup, so the test has a known unfinished row beside the finished one. After opening the menu, clicking row 3's BtnGet should report "is disabled". Then collecting row 4 should still work as before. That pins down both sides: no claim on incomplete progress, and a normal claim on a finished one.